Two things go wrong when the rule engine loads a rules library. First, an exported abstract base class that implements IRuleSet, such as a library's own shared base for its rule sets, breaks loading: the engine tries to instantiate it and throws. Second, Execute accepts a major and minor version, but the lookup ignores them, so asking for a version that isn't loaded still runs whatever rule set has that name. Abstract bases should be ignored. Execute should run only a rule set whose name and version both match, and should quietly do nothing otherwise.

Right now GetRuleSetFromAssembly takes every exported type that implements IRuleSet and passes it to Activator.CreateInstance. Abstract types are not filtered out, so an abstract base exported beside real rule sets throws when the sequence is enumerated. The fix is to skip types where IsAbstract is true. The existing constraint on concrete types stays the same: they still need a public parameterless constructor.

In Execute, each assembly's set is searched with SingleOrDefault on the type's simple name only. The existing comment already says majorVersion and minorVersion play no part in the lookup. I'll add a version test to that predicate. It needs to read RuleSetVersionAttribute the same way GetRulesByContainer reports versions: a rule set with no attribute counts as 1.0. That keeps the two consistent, so a version a caller sees listed is one they can execute. The alternative, treating a missing attribute as matching any version, would let rule sets without a version attribute run for any requested version, which undoes the point of asking for one. The surrounding behaviour I'm leaving as it is: a miss leaves outputArguments unchanged, and the first matching assembly in dictionary order wins. SingleOrDefault now throws only when two types in one assembly share both name and version.

For the test, ReglaBeca derives from a new abstract ReglaBase, so loading has to get past the abstract type. Calls to Execute pass 2, 1 explicitly. A call without explicit versions asks for 1.0, which is probably the default. Since no 1.0 of ReglaBeca is loaded, that call should leave the output empty.